In OnEditorTick, the vector built from the editor values dvecX, dvecY and dvecZ is named as if it were already in world space, though the comment says it is a local direction. That misleads readers. Rename it to say it is local, and tidy CalculateDisplacement, with no change in behaviour.

In OnEditorTick I build a Vec3 from dvecX, dvecY and dvecZ and name it worldSpaceMoveDirection. Then I pass it through _last_frame.rotation.TransformToParent to get _globalDirection. The comment right above already says this is the editor-set local direction being turned into world space. So the name states the opposite of what the value is: it is the input to the local-to-world transform, not its result. I rename it to localMoveDirection so the name, the comment and the TransformToParent call agree. The assignment to _globalDirection, the OnTick call and the editor timer block stay the same.

While I'm here, CalculateDisplacement stores _globalDirection * dt in a temporary and then returns it. I return the product directly; the result is identical. Both edits are cosmetic, so behaviour should not change. No test needs to move; any test would only confirm that the displacement still equals _globalDirection times dt.